Nothing covers what happens to a booster bought from the pre-level popup. A booster bought there should still be switched on when the popup is closed and reopened, and the level should start with it, so level 1 gets 20 moves instead of 15 and the booster leaves stock. A booster that is bought and then switched off should stay off on reopening and stay in stock when the level starts. Players should not lose a purchase or have one spent silently, so this behaviour needs to be pinned down.

The purchase tests already boot the game through Boot(), drive it with shell commands and read labels with Label(). None of them follows a booster bought in PopupTargets through closing and reopening the popup and starting the level. I'll write one scenario that runs twice. The first run sets the Tutor1 flag so the tutorial stays out of the way. It clicks Play, clicks Bonuses/0, buys through PopupBooster/Inapps/0, closes the popup and clicks Play again. Then it checks that the UIToggle on Bonuses/0 is on, starts the level, waits, and expects WindowGame/TargetValue to read "20" with no booster1 left in inventory.

The second run leaves through Pause, Map and the exit confirmation. It makes the same purchase, clicks the toggle once more to switch it off, and reopens the popup. It expects the toggle to be off, the target to read "15", and one booster1 still in stock. Putting both cases in one test checks that the state from the first level does not carry into the second choice. I keep the click sequences in shared arrays so the two runs differ only by the extra toggle click.

The edge cases are a toggle state lost on reopen and a switched-off booster still being spent at level start. The move counts come from level 1's 15 moves plus the 5 the booster adds. If the production code does not keep this state yet, that still needs a look, and the test will show it.